The milk-the-cow test stops once the clock reads "0:03" and never checks that pausing through the instructions manager actually puts a running game into PAUSED. Now that the manager records when play has started, pausing mid-game needs test coverage.

At present the test builds the scene, waits for PAUSED while the info screen is up, then lets the countdown run until the HUD clock reads "0:03". MilkTheCowManager now sets `started = true` on every RUNNING frame. That flag probably feeds into the pause or button-availability logic, so pausing after the game has begun is the path to pin down. The manager also has a private `textBG` field that the test never assigns. I expect the running or pause path to touch it, so I set it through reflection to a staged "TextBG" object. Adding a public setter just for the test would change the component's surface.

After the clock check, the test hides TextBG, calls `InstructionsManager.instance.Pause()`, runs one more second, and asserts the state is PAUSED. Hiding TextBG probably mirrors the real flow, where that overlay is gone once play begins; I still need to check how CanActiveButtons reacts to it. The extra second confirms the pause holds across frames and does not only apply for one tick.